Importing an ETS project only handles building structure in one of its two layouts. Older files (schema 12–14) keep building parts under Buildings, and newer ones (schema 20 on) keep spaces under Locations. The import should pick up both, so that projects from either schema version get their full building structure.

I need one place in this transformer that turns an installation's building structure into a list of EtsBuildingPart. Older project files wrap their parts in Buildings elements, each with a BuildingPartsList. Schema 20 and later wrap spaces in Locations elements, each with a SpaceList. BuildingPartTransformer.CreateEtsBuidlingParts has an overload for each. The space one also takes the space usages. So I flatten each wrapper collection with SelectMany, convert each through its overload, and append the Locations results after the Buildings results.

I don't branch on the version string the way the device code does with linksV20. Concatenating both is simpler, and a file of one schema should probably leave the other collection empty. I still need to check that Buildings and LocationsList are never null when absent, or SelectMany throws. The idDefinition parameter goes unused for now. The caller also needs wiring. A test should cover a v14 file, a v20 file, and the output order, with the wrappers dropped.